The UI State project does not build cleanly. In the create and edit transaction effects, `Models.ActionResult` appears to bind to the wrong `Models` namespace. We want these effects to use the shared action result type so the project compiles and behaves as before.

The edit transaction effect calls `EditTransactionAsync` and then completes `action.Result` with `TrySetResult(new Models.ActionResult(true, "Transaction edited."))`. On failure it completes it with `false` and one of two messages. C# resolves the partial name `Models` by walking outward from the enclosing namespace, `DorvoVan.UI.State.Features.Individual.Transactions.Actions...`. Because `DorvoVan.UI.State.Features.Individual.Transactions.Models` exists, it probably gets matched before `DorvoVan.UI.State.Models`. That namespace likely has no `ActionResult`, so the lookup fails. The create transaction effect has the same pattern and needs the same fix.

I'll fully qualify the type as `DorvoVan.UI.State.Models.ActionResult`. A using alias would also work. The inline qualification keeps the fix local and makes the binding obvious at each call site. The success flags, the messages and the `TrySetResult` behaviour stay exactly as they are. Other build fixes go in with this one: pruning stale usings and aliasing `TimeZone` to avoid ambiguity. A test should confirm the build passes and that edit still reports success with "Transaction edited.".